The emptiness checks for the native-backed containers in Module1, IsArrayEmpty for the mixin vectors and IsVectorEmpty for the std vectors, end every boolean return with a redundant "? 1 != 0 : 0 != 0" conditional. The value already comes from a boolean comparison, so the suffix adds nothing except clutter on lines that are already long and hard to read. Please simplify these returns so each one yields the comparison result directly. Behaviour must stay exactly the same. This matches the cleanup going on in the neighbouring Module1 partials, where similar redundant casts and ternaries are being removed.

Every IsArrayEmpty and IsVectorEmpty helper here does the same job. It reads the begin pointer, at offset 4 + 4 for the mixin vectors and offset 4 for the std vectors. It returns true if that pointer is zero, or if the byte distance from begin to the pointer stored four bytes later, divided by the element size, is zero. Most element sizes are divided out with a shift: 2 for Vec4ub, 4 for Vec4f, 3 for Vec2f and double, 1 for short, 6 for Matrixf, and 5 for Vec4d. SByte needs no division at all. Vec3s divides by 6 because its element size is not a power of two. The whole disjunction is already a C# bool. It is then pushed through "cond ? 1 != 0 : 0 != 0", which is just a long way of writing "cond ? true : false".

The fix is to drop that trailing ternary and return the parenthesised disjunction itself. I keep the outer parentheses because they are harmless, and removing them is not the point. I considered rewriting the bodies more deeply, for example reading the pointers once into locals or sharing one helper across the element types. That would change more than the tidy-up needs, and it would make the element-size arithmetic harder to check against what is there now, so I leave the pointer reads, casts, offsets and shift amounts alone. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as well. They govern how the bool crosses to native code and have nothing to do with how it is computed.

On edge cases, the short-circuit order of || is the same in both forms, so the end pointer is still only read when begin is non-zero. The unsigned subtraction and shift are untouched, so a garbage end-before-begin layout behaves exactly as before. The ternary never changed which value came out, only how it was spelled. Removing it cannot affect the case where the byte count is non-zero but smaller than one element, where the shift or the division by 6 gives zero. The function still reports empty there, just as it does now.

I need to apply the change uniformly to every instance in this file. That is six IsArrayEmpty overloads (Vec4ub, Vec4f, Vec2f, Double, Short, SByte) and six IsVectorEmpty overloads (Vec4f, Matrixf, Vec4d, Vec2d, Vec4s, Vec3s). I must not miss one, or the style is left inconsistent. The sibling partials are getting the same treatment for their iterator equality, sentry checks, CopyRefPtr casts and @new arguments. Any other IsArrayEmpty or IsVectorEmpty variants elsewhere in the partial class probably deserve a look for the same pattern, but I won't assume they exist.

This should compile with no new warnings. The expression type is bool throughout, so no implicit conversion is involved. The GetArraySize and GetVectorElement methods next to these helpers are left as they are.

A test should pin down three cases for at least one shift-based overload, one that divides by 6, and the SByte one. The first is a null begin pointer, which must return true. The second is begin equal to end, which must return true. The third is a span of exactly one element, which must return false. A span shorter than one element should also return true, which documents that the integer-division behaviour is preserved.